When a sale line is reported, its unit price column (Numerico2) sometimes shows another line's price. For example, a menu dish priced at 2 shows 0. Each reported line should show its own price so the sales report reflects what was actually charged.

The loop groups consecutive reader rows by `productoReferencia`. When a group starts, it captures `Descuento`, `Recargo`, `Unidadestotales` and `precio_total` from `dr1`. When the code comes to the row after the group, it writes the pending `rowDestino`. At that point it fills `Numerico2` straight from `dr1("precio")`. But `dr1.Read` has already moved on to the next record, so the price written belongs to the row that starts the next group, not to the group being closed. That is why a menu dish can pick up the following row's price instead of its own.

The other fields are already captured in variables when the group starts. So I'll do the same for the price: store it in `precio_unitario` at both places where a group begins, and use that value when writing the row. I'm not reusing `precio_total`, because it probably accumulates across the group. If a group spans several rows with different prices, the first row's price wins, which is probably acceptable.

Tests should give a menu dish a non-zero price and check that `numerico2` shows that price on its own row.